The end-to-end test for finishing a level and moving on from the debrief plays only the second level. That level does not reach the flow where a three-star finish asks the player to rate the app before the debrief buttons become usable. That popup can block "Next", and nothing checks for it. I want the test to play the fourth level, where the rating prompt appears. It should check that the prompt hides "Next", close it, and then confirm that "Next" still leads to the fifth level. The stars, coins and level number should be saved correctly along the way.

Right now `PlayLevel` always builds the summary from `GetPassableLevelsSequence()[1]` and then loads the scene by the constant `Level`, "plvl_long_line". The finish test relies on that. It asserts three stars saved under `Level`, a level number of "2" on the debrief, and that "Next" opens the `NextLevel` scene, "plvl_meet_the_box", showing "3". None of this touches the branch where three stars from the fourth level onward bring up the rate-the-app prompt ahead of the buttons. So the behaviour most likely to trap a player on the debrief has no test.

I want `PlayLevel` to take the level's position in the passable sequence, with a default of 1 so the other tests keep their behaviour. It should also load whatever scene the generated summary names, through `LevelSummaryMessage.instance.summary.sceneName`. I could add a second hard-coded scene constant beside `Level`, but then the index and the scene could drift apart. Reading the scene from the summary keeps it in step with the index by construction. `Level` stays, because other tests probably still use it. `NextLevel` goes, since its only role was the old next-level assertion.

The finish test then plays index 3. It checks stars under "plvl_fall_of_cock", a level number of "4", and that after "Next" it arrives at "plvl_calm_your_flip" showing "5". Those names come from the sequence, and I'll double-check them against `LevelsSequence` before relying on them. The coin totals ("28") and the finished-levels count of 1 stay the same. That assumes the fourth level has the same "Coin1"/"Coin2"/"Finish" objects at reachable positions for the `Tap(200f)` run, which I need to confirm in that scene. The rating prompt probably opens after the star animation, so I'm raising the wait after entering the debrief from 3 to 7 seconds to let it show up.

The test needs to pin down the ordering. While the prompt is up, `GameObject.Find("Next")` must return null, meaning the button is hidden or not yet active. After pressing "Close" and waiting a second, "Next" has to work and lead to the fifth level. It should also still assert that `Engine.exceptions` is empty, so that closing the prompt doesn't quietly throw.